The host's install-update command only reports network failures cleanly. Any other failure from PackageUpdateProcess.InstallUpdates, such as file or package errors, escapes unhandled and crashes the tool. Every install failure should print the same "not installed" message and return exit code 1.

Right now the install branch wraps PackageUpdateProcess.InstallUpdates in a try that catches only System.Net.WebException. In that case it writes "not installed: " plus the package name, update URL and message to stderr and returns 1. Installing probably also touches the file system and unpacks packages, so IO, access or format exceptions are likely. Those skip the handler and end the process with an unhandled stack trace and an undefined exit code, which scripts calling this command can't rely on. I'm widening the catch to Exception so every failure goes through the same message and returns 1. I considered listing the specific exception types, but I don't know everything InstallUpdates can throw, and for a command-line host one uniform error path is the point.

The success path, which prints the current update and bin path, stays the same. A test should make InstallUpdates fail with a non-web exception and check for the "not installed" line on stderr and exit code 1.